Some local variable names in the sprite manager mislead readers. The vector that places a falling sprite's answer text is called "socrOffset", and the rectangle used to check whether a newly spawned sprite would overlap one already in its lane is called "deleteRect", though nothing is deleted. Rename them to say what they are, with no change in behaviour, so the drawing and spawning code is easier to follow.

In the draw loop, each FallingSprite gets its Answer drawn with scoreFont at the sprite's position plus 35 on X and 55 on Y. The vector holding that point is "socrOffset", which reads like a misspelled "score" offset. It is really where the answer text goes, so "answerOffset" fits. In the spawn code, a new sprite is placed at gridOffset, just above the screen at -sSize.Y. A rectangle of sSize at that point is tested with Intersects against each existing sprite's collisionRect. On a hit, the new sprite's speed is set 1 away from that sprite's speed. The rectangle stands for the spawn footprint, so "spawnRect" says what it does, where "deleteRect" suggests removal.

Both are locals used only within their own blocks, so renaming them touches nothing outside. The offsets, colour, layer depth, spawn position and intersect test all stay the same. The high-score helper gets the same kind of cleanup, renaming a local that looks like a method call. I will not touch logic nearby, such as the speed adjustment or SpriteIndex being refreshed only while drawing. There is nothing new to test: it should still build, and answer text and spawn overlap handling should behave as before.